In the product packing report, the print menu offers several layout buttons, but clicking any of them does not reliably print with the layout that was clicked; it seems to fall back to one fixed layout. Each layout button should print with its own template, and the printout should contain exactly the rows the grid currently shows, filtered and in the grid's order.

When the split print button loads, the loop over stpPrint.Children attaches splbtnPrint_Click_1 to every layout button. That handler calls PrintProductPacking(b, null) with its own button b rather than the sender of the click, so the clicked button never reaches the print code. I want each button's click to go to a handler that takes the clicked button as sender and reads the template file name from its Tag.

I'll write PrintProductPacking(object sender, RoutedEventArgs e) with the event-handler signature. It fits the existing call PrintProductPacking(b, null), so the split button's main click still works, and I can attach it to each child directly instead of using a lambda like the cheque screen does. It loads the template from Environment.CurrentDirectory, RepFile and the user's folder. The rows come from GridManager.GetFilteredSortData(grdProduct), so the print matches what the user sees and not the raw source. It registers lstPacking, Header and Company, and these names have to match what the templates expect. A missing Tag or a bad file throws, and ClassExceptions.exeption handles it inside the try. A test should check that the second layout button uses its own file and that a filtered, re-sorted grid prints only the visible rows, in grid order. The other report screens get the same pattern.